In the query dialog, a condition row whose value comes from a list (such as "商品类别 等于") shows an empty dropdown under Mono, so no value can be chosen. When a value does get picked, the cell may keep its old text. Users need the dropdown to list the configured names and put the chosen value into the condition.

Right now the ComboBox for a list column is built, given comboxDb as DataSource with CBNAME and CBVALUE as display and value members, and only after that added to dgvQueryItem.Controls. On Mono the list binding seems to need the control's BindingContext, which it gets from its parent. Because the DataSource is set while the box has no parent, the list stays empty. The fix is to add the box to the grid first and then set DataSource. That keeps the grid-hosted editor design and avoids building a BindingContext by hand. The hidden visibility, flat style and event hookup keep their current behaviour.

The second fault is in cb_SelectedIndexChanged. It writes SelectedValue into CurrentCell.Value while the cell's own editor may still be open, and Mono then writes the old text back. I'll call dgvQueryItem.EndEdit() first, as the date editor presumably already does. A test should open the query, add the list condition, check that the visible combo lists the expected names, select one, move off the cell, assert that VALUES1 holds the code, and check the filtered results.